When code looks up "Levels" by name with GameObject.Find, it does not get the level-selection panel. The pause menu has a "Levels" button that is created earlier and is found first. The lookup should reliably return the level panel so the level-choice flow, and tests that drive it, hit the right object.

Right now the scene builder creates the pause menu canvas and its buttons first, including a button named "Levels". Only after that does it call LevelMenu and assign gm.levelMenu. GameObject.Find("Levels") probably returns the first active match in creation order. The comment I'm adding assumes the level panel is itself named "Levels", which I still need to confirm inside LevelMenu. If both are active, the lookup lands on the pause button and not the panel. Tests that walk the level menu, or code that does the same lookup, then poke the wrong object.

The smallest fix is to build the level menu before the pause canvas, so the panel is the earliest "Levels" in the hierarchy. Renaming either object would ripple into whatever already looks them up, so I'll avoid it. Reordering changes nothing else: gm.levelMenu still gets the same Canvas, and the pause buttons keep their handlers. Find ignores inactive objects, so this only matters when both are active, and that depends on how Canvas and LevelMenu set visibility; I'll check that. A comment should explain the ordering so nobody moves it back. A test should find "Levels" and assert it is the level menu's panel, not the pause button.